Looking up a POS printer by device name, and optionally by model, does not reliably filter on the current values. Repeated calls on the same parameter list go wrong, and the SQL parameters carry no values of their own. The lookup should return the rows for this object's dev_name and dev_model on every call.

Today GetDataTable clears aListParms.ListParams but never clears ListValues. Each call appends dev_name, and dev_model when present, to a list that keeps growing. Any code that pairs values with parameters by position then drifts out of line after the first call on a reused ListSqlParams. The SqlParameter objects are also created with only a name, type and size, so they carry no Value unless something else fills them from ListValues. I want to clear ListValues next to ListParams and set Value on each parameter from this.dev_name and this.dev_model as it is created. I'll keep ListValues populated, because other callers may still read it.

The dev_model filter keeps its rule: it is added only when svc.SafeInt(this.dev_model) is zero or more, so negative values still match any model. The display lookup has the same clearing and binding problem and needs the same fix. A test should call GetDataTable twice on one ListSqlParams and check that the two lists match in count, with and without the dev_model filter.